The remote screen view never lets go of its file-transfer watcher. In the constructor it hooks a value-changed handler for IsFileTransferAvailable on the desktop control through a DependencyPropertyDescriptor, and it never releases that handler. The descriptor's internal table keeps a strong reference to the handler and therefore to the view, so closed remote screens probably stay in memory for the life of the app. The view should stop holding on to itself once it is unloaded. While it is loaded, including after it is shown again, it must still push file-transfer availability to its view model.

Today the constructor calls FromProperty for RemoteDesktopControl.IsFileTransferAvailableProperty and then AddValueChanged on DesktopControl with an inline lambda. The lambda copies the control's IsFileTransferAvailable into ViewModel.IsFileTransferAvailable. A binding is not used because, as the comment says, a binding on that property does not update. The problem is that AddValueChanged stores the handler in a static tracking table. The lambda captures this, so the view is rooted. The lambda also cannot be removed later, since nothing holds a reference to it.

My plan is to keep the descriptor in a readonly field and turn the lambda into a named method, DesktopControlChanged, so the same delegate can be passed to both AddValueChanged and RemoveValueChanged. The constructor still subscribes once. OnUnloaded, which already turns ClipboardEnabled off, will remove the handler. OnLoaded already has a _firstLoad branch that sets the logger only on the first load, so on every later load the else branch will re-subscribe. That pairing avoids a double handler on the first load and restores the handler after a reload. I prefer this over moving all subscription into OnLoaded because it keeps the constructor behaviour unchanged for the first show. The same leak pattern appears in the sibling views ProcessStation and the MaxScaleChanged handler, and those are getting matching Unloaded handlers.

One edge case remains: if the value changes while the view is unloaded, the view model keeps a stale value until the next change after reload. A test should check three things. Toggling IsFileTransferAvailable updates the view model. After Unloaded, the view can be garbage-collected. After a Loaded–Unloaded–Loaded cycle, exactly one handler fires.